When a caller passes a filter that contains an OR, the node recordset filter is rejected. The error raised is "Error in Filter. Filter must be a valid ADO filter5." The filter is built as the refXSetID condition ANDed with the caller's parenthesised filter. Callers need OR-based filters to work while results stay limited to the reference XSet.

Today, when sFilter is non-empty, rsNode.Filter is set to "(refXSetID=X) AND (sFilter)". The comment calls the parentheses a guard that keeps an OR from escaping the refXSetID condition. ADO's Filter syntax does not accept an OR clause grouped inside an AND. So any caller filter containing OR makes the assignment fail, and the code surfaces the "valid ADO filter5" error message. Simply dropping the parentheses would let OR terms match rows from other XSets, so that is not an option.

I'll instead put the condition into the disjunctive form ADO accepts. I split sFilter on " or ", case-insensitively, and AND refXSetID onto each term. Then I join the groups with OR. A filter with no OR still becomes a single "(refXSetID=X AND f)" group. The edge cases are limited. The split is textual, so an " or " inside a quoted string value would be split wrongly. A term that already has its own parentheses containing OR would also break. Tests should cover no OR, several ORs, mixed-case Or, and a check that every returned row carries the reference refXSetID.